The gift-purchase window in the mall reads badly because its local variables carry meaningless names such as num, num2, flag, str, _vov and obj2. Anyone working on the price check, the friend-name check, the purchase confirmation or the singleton setup has to trace each value back to see what it means. The comments already describe these values as price, balance and affordability, but the code does not. Give these locals names that say what they hold, and keep the window's behaviour, displayed text and colours exactly as they are now.

This is a readability pass over MallGivePresentWindow. In setTotalPrice, num holds this.data.mallData.curr_price. num2 holds the player's gold or copper, depending on money_type 3 or 1. flag records whether the total is affordable. str is the colour code that starts as "ff0000" and becomes "ffffff" when the player can pay. The comments above and inside the method already use the words price, balance and affordable, so the code and its commentary disagree in vocabulary. I want the names to match: unitPrice, balance, canAfford and balanceColor.

The same problem shows up elsewhere. In setTargetName and in checkInput, _vov is a FriendVO, so friend is the natural name. In checkInput, flag starts true and is set to false only when a friend's name matches the trimmed input. That value then goes straight into isFriendText's SetActive, so the text is shown when no match is found. isNotFriend states that inverted meaning directly. A name like isFriend would force me to flip the logic, and I don't want to touch the logic here. The confirmation path has another num, which becomes unitPrice, and a str, which holds the formatted "100914" purchase description, so I call it purchaseText. In the instance getter, obj2 is the GameObject that hosts the window, so windowObject fits.

I could also restructure while I'm in here. For example, I could fold the canAfford/balanceColor pair into one conditional, or compute the repeated unitPrice * this.numInput.text product once. I'm deliberately not doing that. Keeping every expression exactly as it is lets the rename be reviewed as a rename: each replaced identifier maps one to one, and no evaluation order or types change. Any logic cleanup belongs in its own change, where it can be judged on its own merits.

There are edge cases to keep in mind, even though this change doesn't address them. A comment notes that text.Substring(0, text.Length - 1) in checkInput would throw on empty input. I leave that expression's text untouched apart from the variable name. That code path deserves a separate look rather than being silently altered inside a rename. Likewise, money types other than 3 and 1 leave balance at 0, and I keep that as it is. I also have to make sure no new name collides with a field or parameter. setTargetName takes a parameter called data, and the class uses this.data, so I use "friend" rather than anything data-like. checkInput already has a local named text, and I leave that one alone.

All the renamed identifiers are method locals, so no other file should need changes. Still, I'd confirm that nothing in the file relies on them, for example a lambda capturing num. The string formats, MoneyConfig.MONEY_TYPE_ARR lookups and the MyAlert.showWindow arguments all stay identical.

A test should pin down that behaviour is unchanged. With a price of 50, quantity 3 and balance 120, costTotalPriceText should still read "150/[ff0000]120[-]", and restPriceText should show the shortfall of 30. With an affordable total, the colour should be ffffff and the shortfall text empty. A matching friend name should hide isFriendText and a non-matching one should show it. The instance getter should still create a single object named "MallPresentWindow".